Loading an XDR message from a truncated stream does not fail when a string field is cut short. The shortened string is accepted silently and the message looks complete when it is not. A cut string should raise an end-of-stream error, the same as any other short read.

The string loader in the XDR translator reads the length prefix with LoadInt, returns null for NULL_STRING, and otherwise decodes whatever stream.ReadBytes(length) hands back. BinaryReader.ReadBytes does not throw at the end of the stream. It returns fewer bytes than asked. So a string whose bytes are truncated decodes to a shorter value and no error comes up. I will compare the returned array's length against the declared length and throw EndOfStreamException when it falls short. That matches what BinaryReader's own fixed-size reads do at the end of a stream, so callers see one kind of error for every short read. Padding the missing bytes or returning null would hide corruption.

For the test, I'll extend the existing wrong-id test. I serialise a CDS_ReqChannelList with a non-empty order string so there are string bytes to cut. I trim three bytes off the end, rewind, and assert that loading it as CDS_ReqChannelList throws EndOfStreamException. This probably relies on order being the last field written, which still needs a look.